When an administrator forces a logout and the catalogue browser shuts down, the user's stored session is cleared. That session now belongs to the newer login, so closing the old window should leave it in place, as the main window's forced logout already does.

When the session check in frmBrowseCategory sees that the stored session ID no longer matches gs_SessionID, it shows the "forcefully logged out" message and calls Application.Exit. That closes this form. Its close path probably runs the normal exit work, and that work clears the user's stored session. By this point that session is the one written by the other, newer login, so that login gets wiped. wb_Exiting already exists so the second close that Mono's Application.Exit causes is ignored. I set it just before Application.Exit in the forced-logout branch, so the exit code treats the form as already leaving and does not touch the stored session. I need to confirm that clearing the session is actually gated on that flag. I prefer this to a separate "forced" flag, since one guard already covers both cases, and I update the field's comment to say so.

The test should give the user a different stored session, open the catalogue, and answer the message once. It should then check that frmBrowseCategory closes and that usrSessionID still holds the other value. The main-window case keeps its own test. The login form's logic for when a new session is stored probably needs a look in the same pass.